The "copy to root" deployment breaks when a project or folder name contains the root folder's digits. A project called Web2012 with a 12/TEMPLATE/LAYOUTS/w.aspx file ends up with a wrong deployment path. A project that shares a name prefix with another folder can also pick up files that are not its own. Files should be matched and deployed only by whole path segments. The success message should name the project, not the root folder path.

In this file, the check for whether a root file belongs to a project item is a plain `StartsWith` on the item's full path. That makes `...\Web` match `...\Web2012\...`, so a sibling folder with a longer name is treated as a child. I'll trim any trailing separator and append exactly one `Path.DirectorySeparatorChar` before the comparison, in both places. That way only real descendants match, whether or not the stored path already ends in a separator. The feature-item map also uses `Add`. It throws if an item id shows up under more than one feature, so I'll use the indexer and let the last feature win.

`GetRootFile` uses `IndexOf(RootFolder) + 3` to find the root folder. It hits the "12" inside "Web2012" and cuts the path at the wrong place. I'll search for the separator-wrapped segment and skip its whole length. The success message should use `ProjectName`. The test should create Web2012/12/TEMPLATE/LAYOUTS/w.aspx, run CopyThisToRoot, and assert that root/TEMPLATE/LAYOUTS/w.aspx is created.